The test helpers that drive the play/ program repeat themselves. Play and Session each build the same dotnet command line to start it. Reading an object's entry from the view's "on screen:" line is spelled out in more than one place, including a private copy in another test file. Touch also finds a pixel by taking the words after the first space of an entry, so it aims at the wrong spot if the name itself contains a space. Tests should have one shared way to start play/ and to read an on-screen entry, and touches should land on the right pixel whatever the name looks like.

Play and the Session constructor each build a ProcessStartInfo for "dotnet" with redirected input and output, play.dll from the base directory, and "--prefs" with the prefs path. Only Session can add "--debug". Touch takes the last "on screen:" line, drops its first 11 characters ("on screen: "), splits it on ", ", and picks the first item that starts with the given name. It then takes everything after the first space of that item as the x and y. Another test file keeps its own Pixel helper that does the same slicing, and indexes the split parts as name, x and y.

The coordinate parsing is the fragile part. An entry is a name followed by two numbers, so the pixel is always the last two space-separated words. Splitting after the first space only works while names have no spaces in them. The play side now takes the name from the GameObject itself, the block's or the dinosaur root's. I don't want the tests to depend on what those names look like. Reading from the end is correct in every case, so Touch uses the last two tokens.

I'll pull the process start into one private StartPlay(prefs, debug) that both Play and Session call. Play passes false, so its command line stays the same. Then I'll make OnScreen(view, name) public. It takes a whole view, finds the "on screen:" line through Last, and returns the first entry starting with the name. The other test file can drop Pixel and call it instead. In that file the TRex check can simply compare the two entries, because the name part is the same in both and only the pixel can differ. The touch loop there still indexes the parts as 1 and 2, which is fine for "TRex(Clone)" since that name has no spaces. I'll fetch the view once there so the check and the lookup read the same frame.

One edge case remains. OnScreen uses First, so it throws if nothing matches. Callers that might see no such object have to check first, as the touch loop already does. Tests should show that a touch still lands on a TRex and makes it bark. They should also show that a waiting dinosaur's entry changes between two views.